The control, dynamics and Cobranet block windows (logic in/out, DMX control, flip-flop, logic to serial and back, analog control input, auto level, ducker, DMX to control/logic, RS232 and the Cobranet audio in/out) have no check that their texts show whole. A label can run into a control or past the window edge, and a button caption, list item or help text can be cut off, with nothing to catch it. The Logic to serial window's validation is also unguarded: its help example should be accepted, and bad input should give a plain warning and keep Accept off in both number modes. Regression tests are wanted for both.

The test class already opens a stack of a block type with Open, opens its editing window the way a double-click does with Edit, walks the controls with All, and presses drawn buttons with Click. Each test disposes Program.MainForm in a finally block. Fourteen block types need the same setup, so I will wrap it in a small helper that takes the type and a callback receiving the form. The open, edit and dispose sequence then appears only once.

For the layout check, the difficulty is that most text in these panels is not a WinForms Label. It is painted by ParameterCanvasLabelControl on a PanelParameterPerf. Those labels are unclipped, so a box that is too small never shows up through bounds alone. I need where the ink actually lands. The label keeps its string in a private field named "text", which I will read by reflection. Measuring the box would tell me nothing about the ink. The ink starts 2 px inside the box, is as wide as MeasureString gives with StringFormat.GenericTypographic in the panel's font, and is as tall as Font.Height. I place it with GetTranslatedLocation so everything shares the panel's coordinates.

That ink must end within the panel's client width. It must not cross any other visible drawn control or any visible child Control. It must not cross another label's ink either. There is one edge case: the DMX window draws pages, so the same text can be drawn again at the same box. Such a repeat must not count as a collision. I will skip a pair when both text and box match, and otherwise compare only distinct label objects.

The other text kinds each need their own fit test. A drawn ParameterCanvasButton's ButtonText must fit its width, with 1 px of slack for rounding. A ComboBox item must fit the list width minus the vertical scroll bar width and a further 6 px of margin. A real Label may wrap, so I measure it wrapped at its client width and require the height to fit its client height. Every assertion message names the type and the text, so a failure points at the offending string.

The Logic to serial window gets its own test covering both Dec and Hex modes. After clicking Edit and then the mode button, I take the help label's text after "Example: ". Constants.validateSerialString must return "" for that example in that mode, and typing it in must leave Accept enabled. Then I type a wrong value: 300 in decimal, GG in hex. The warning tip must name the bad part ("300" or "G") and the mode ("Decimal" or "Hex"). It must end with a full stop and must not contain the words "Tool tip". Accept must be off.

Reading the tip is Mono-specific. The panel's ToolTip sits in a private field serialStringToolTip. What the tip shows is the Text of the ToolTip's private tooltip_window. I will reach both by reflection and note in a comment why. Before each mode, the box is cleared so the earlier mode's text does not carry over. No production code changes here. If a window fails these checks, its layout or messages still need a look separately.